The borderless forms that can be dragged by their header panel each carry their own copy of the user32 SendMessage/ReleaseCapture declarations and the WM_NCLBUTTONDOWN constant, and the copies differ from form to form. The drag behaviour should rely on one shared set of declarations so every form moves the same way.

Today the header MouseDown handler in this report caller form skips dragging when m_Variable.blnWizardOn is set. Otherwise it calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION, so Windows treats the press as a title-bar drag. Other forms declare the same pieces themselves, in different forms: frmDevAdmin writes the constant as &HA1, frmStudentMaster and frm_WeekWorkHrReportCaller write it as 161, and frm_BackupRestorePunch and frm_WeekWorkHrReportCaller each declare their own SendMessage and ReleaseCapture DllImports. I am removing those local copies so the forms resolve the calls and constant from one shared place.

In this form the only code edit is the hit-test name, which becomes HT_CAPTION to match the shared declaration. The comment should use the new name too. The call order, release first and then send, and the blnWizardOn guard stay as they are. I still need to check that every form using WM_NCLBUTTONDOWN, SendMessage or ReleaseCapture now resolves them without an ambiguous name. A manual check should confirm that pressing on the header moves the form when the wizard is off and does nothing while it is on.